In touch mode, the corner close icon on message windows and related panels is placed with style references that differ from panel to panel: TextStyle.CloseIcon in some, ButtonSheet, CloseButtonStyle or an unclear name in others. The close icon should use one shared sheet everywhere so it looks the same across screens.

In touch mode, MessageWindow puts its DefaultItem in the top corner as a blank-labelled icon. It does this in two places. The first is the early-return path, which runs before LayoutButtonRow. The second is the branch that would otherwise rely on AlignPosition. Both places pass TextStyle.CloseIcon. Sibling panels do the same job with other references, such as ButtonSheet, CloseButtonStyle or the unclear NELJLMPPNMB. So the same close icon is tied to several different style handles, and that probably explains why it renders inconsistently.

The fix is to point every touch-mode close icon at TextStyle.SheetA. I only swap the sheet argument. Coordinates, the empty label and the return-before-LayoutButtonRow flow stay as they are. I am not adding per-panel fixes, because that would keep the split in place. The other panels, including ActionMenuPanel3, MemberListItem, SelectionPanel, MenuPanel and RouteMap, change in step with this one. Any remaining uses of CloseIcon still need a look. The non-touch paths are left alone. A test should check that, in touch mode, DefaultItem is laid out with SheetA at the existing offsets on both paths.